When a thumbnail list is refreshed, the listed games never show their box-front art. Each entry should resolve its game's media and display the front image, so themes preview real artwork. An entry whose platform or game can't be found should keep its current image.

The refresh path ends by calling MYtimer.Start(), but nothing handles the timer's tick, so the deferred work never happens. I'm adding a MYtimer_Tick handler that stops the timer first, which gives one pass per refresh rather than a repeating loop. It bails out if _ItemsSource isn't enumerable, then walks the entries and skips anything that isn't a DataModel.ThumbnailImagelist. For each thumbnail it looks up platform and game details from _OCPlatformsView and _OCGamesView. Then it calls GameDetails_UpdatePaths with the LaunchBox path, theme name, BigBox image path and video priorities, and assigns game.FrontImagePath to item.Image.

If either lookup returns null I leave the item alone, so existing images survive missing data. I still need to check that the handler is wired to MYtimer.Tick, probably in the constructor, since this file doesn't obviously hook it up. A test should check that a refresh sets Image to the front path for known games, leaves it unchanged for unknown ones, and runs only once.